The licence manager's mapping from licence type to licensed feature still uses the old job type names (Processing, OpticonReview, Sampling, SentinelReview, DataWrangler). The licence types are now the IXVARO/Relativity(One) transfer directions and Wrangler, so this mapping no longer matches them. It needs to follow the new names so each job type still resolves to the right feature.

Today `GetFeatureName` switches on `LicenseType`. Four cases (`Processing`, `OpticonReview`, `Sampling`, `SentinelReview`) each call `GetFeature()`. That method returns the portal feature's name, or the name under `LicenseFeatureName_Old` when the first lookup yields nothing. `DataWrangler` maps to `DataWranglerFeatureName`. Alongside this, the licensing enums are being renamed: `WorkflowFeature.DataWrangler` becomes `Wrangler`, and the `LicenseStatus` values change too. `LicenseType` probably follows the same pattern, so the old case labels stop matching it.

I keep the structure and swap the labels: `IxvaroToRelativity`, `RelativityToIxvaro`, `IxvaroToRelativityOne` and `RelativityOneToIxvaro` get the portal feature, and `Wrangler` gets `DataWranglerFeatureName`. I pair them by order, so I still need to check that this order matches how the enum's values line up. Folding the four identical branches into one case group would be tidier, but it goes beyond a rename, so I leave it. The default branch and the summary comment need a look, and the comment should name the new types. Any other code that uses the old `LicenseType` names also still needs checking. A test should check that each of the four transfer types resolves to the portal feature name and that `Wrangler` resolves to `DataWranglerFeatureName`.